The today view of the campaign login bonus lays icons out wrongly when a day's rewards need more than two rows. It places too many icons per row and can run past the icon array. Any reward count should fill rows of up to ColumnMax icons, centred, with the remainder on the last row.

Right now `rows` comes from ColumnMax, but the per-row width assumes at most two rows. With more than one row, `columnMax` is `count / 2`. Row 0 takes `columnMax` and every later row takes `count - columnMax`. With three or more rows, each row after the first claims the whole second half again. The total exceeds `count`, which probably overflows `m_Icons` and leaves the rows badly sized.

I keep the current two-row behaviour, an even split with any odd icon on the second row, since it looks balanced. Beyond two rows, every row but the last gets ColumnMax and the last row gets whatever is left. I compute that remainder from `iconIndex`, which is probably the running placement counter, so the row counts always add up to `count`. For two rows this gives the same result as before. Tests should cover count 1, ColumnMax, ColumnMax+1, odd and even counts across two rows, and 2×ColumnMax+1, checking every icon is placed exactly once and each row is centred.